The Shtrih emulator builds X- and Z-reports itself: it sends the request to the cloud, tags the result, and resets the shift registers by hand. The shared cash-operation reports used elsewhere are not involved. As a result the emulated device drifts from a real one. Taking an X-report (command 0x40) does not advance the X-report counter in operating register 152. The cloud's non-nullable totals are also handled separately for each device. Both reports should go through the shared report operations, so counters, shift registers and non-nullable totals behave the same everywhere. A cloud failure must still give a clean answer.

Right now `XReport` and `ZReport` in the Shtrih data class each build a cloud request by hand. They build an `ietgob` or `ietgoc` with the cashbox number, token, offline date and a fresh external check number, and pass it through a private `Send`. `Send` catches `ApiException` and turns it into an `ietgcz<ietgie>` carrying `NetworkError`. The report type is then stamped onto the result. For Z, `CasheboxManager.CloseSession` removes the shift deposit and withdrawal registers, copies `EndNonNullable` into `Sums` and closes the `StatePOS` session. If the cloud answers `InvalidStatus`, meaning it had no open shift, only the POS session is closed, using the device's own shift number.

This duplicates what the shared report operations already do, and it misses things they do. The clearest gap is that an X-report never advances operating register 152. A real Shtrih counts X-reports there, and the emulator doesn't. I don't want to patch in one more counter increment next to the hand-rolled request. I'd rather build `dyfmnd` for X and `dyfmne` for Z from the cloud client and a register view over `CasheboxManager`, and read `Report` back from them. Then request building, report typing and register bookkeeping live in one place. The private `Token` and `Send` helpers become unnecessary. `CasheboxManager.CloseSession` with its five arguments goes too, because I no longer want the Shtrih side clearing shift registers itself. I still need to confirm that the shared Z operation clears the deposit and withdrawal registers the way the removed method did.

Error handling has to stay equivalent. For X there is no response to return. If the operation throws `ApiException`, or `InvalidOperationException` for a state it refuses, I log it through `nmdmip.nwbhez` and leave `XReportResult` as whatever `Report` holds, which is probably null. For Z the caller still expects a `ZreportResponse`. I wrap the result of `CloseShift` (cast to `ietgcz<ietgie>`), and on `ApiException` I build an empty response with `NetworkError` as before. After that, the POS side behaves as it did. With a report, `StatePOS.CloseSession` gets the cloud's `ShiftNumber`. With no report and `InvalidStatus`, it gets `DeviceMetrics.ShiftNumber`. Any other error leaves the POS session open, which matches the current behaviour.

The non-nullable totals were only written on Z, into `Sums`. After both reports I now keep the cloud's `EndNonNullable` Sell, Buy, ReturnSell and ReturnBuy on the client's `pvcwpe` object. The role of its `gavfvj`–`gavfvm` fields is unclear from their names, but they are where the shared operations probably look. This is skipped when the report or its `EndNonNullable` is null, so a failed request leaves the last known totals alone.

Elsewhere, the shared operations refer to the plain cloud result and its error item by short aliases. I'll add global usings mapping `ietgcy` to `ApiResult` and `ietgdb` to `ErrorItem`. This file needs a using for the `jfimov` namespace. The cast from `CloseShift` to `ietgcz<ietgie>` assumes the Z operation returns the data-bearing response. That needs a look, or it will fail at runtime rather than compile time.

For tests, the existing emulator scenario already runs mode checks, then 0x40 and 0x41. Before 0x40 I'll read operating register 152 with command 1B (register byte 98). After it, I'll assert the value grew by exactly one. That pins down the behaviour this change exists to deliver. The later Z-report assertions, mode 4 and the shift number read via command 11, should keep passing unchanged. It would also be worth covering a cloud `InvalidStatus` on Z, checking that the device session still closes with its own shift number.